When an SDTCambio is loaded from its string form, the inclusion and alteration date-time fields come back as a date only. Any time of day is probably dropped, so audit timestamps no longer survive a round trip through serialization. Both fields should keep their full date and time.

The getters for the inclusion and alteration date-time properties of SDTCambio emit a full date-time string through GxDatetimeString. The setters parse that string back with DateTimeUtil.CToD2, the date-only converter that CambioData also uses. A comment even admits this field holds a date and time. So writing a value and reading it back probably loses the hour, minute and second. Both setters should use CToT2, the date-time counterpart. I also need to update the comment on the inclusion setter so it explains why this field differs from CambioData.

CambioData holds a real date, so CToD2 stays correct there and I leave it alone. A test should take a timestamp with a nonzero time and push it through each property's getter and setter. It should check that the time part survives. It should also cover an empty or null-date string, to confirm CToT2 returns the same empty value the getter writes out.